The surface geometry API has near-duplicate accessors with scattered names. A face's edges come from GetPolylineEdges, GetMeshEdgeIndices or GetEdgeIndices, and vertex positions from GetVertexPoints or GetRhinoPoints. Callers should use one consistent set of names, so the code is easier to read and there is a single place to maintain each operation.

In this file, edge picking asks a face for its edges through GetPolylineEdges. It then pairs those indices by position with the curves from GetFaceCurves, relying on the comment that both come in the same order. The vertex collection for the visualization switch calls GetVertexPoints on the primitive surface in Mesh mode and on the Catmull-Clark surface otherwise. Elsewhere in the project the same operations go through GetMeshEdgeIndices, GetEdgeIndices and GetRhinoPoints. I am moving every caller to Face.GetEdgeList and Vertices.GetPoints, which puts point access on the vertex collection where the count already lives.

The main risk is ordering. The curveFacesIndex lookup in edge picking assumes GetEdgeList returns edges in the same order as GetFaceCurves, as GetPolylineEdges probably did. I need to check that before relying on it. The smoothed path also assumes the first _mPrimitiveSurface.Vertices.Count points are the control vertices, so Vertices.GetPoints must keep insertion order. The other files need the same renames. A test should select an edge on a quad face and check that the index it returns is unchanged. It should also check that the vertex list from a smoothed surface still begins with the control points.